On levels above 5, which start at 120 seconds, the timer gauge steps down at the wrong moments. The readings meant for the 180-second levels 1–5 still fire there alongside the shorter scale. Each level's gauge should follow only the scale that matches its own starting time.

In TimerTest's update, the block that compares levelTime.text against "180" down to "10" and hides f8 through f1 runs for every level. Its comment even admits that on levels above 5, which start at 120, the checks from "100" down can still match. Those levels already have their own shorter scale further down. So on a level such as 6, both sets of checks hide gauge pieces as the readings pass, and the gauge drops at points that do not fit a 120-second start.

The simplest fix is to guard the whole 180-scale block with MainMenu.levelNo <= 5, which mirrors the split the later block already makes. Removing the low readings would break levels 1–5. I will rewrite the comment to say the block serves levels 1–5. The inner indentation can stay as it is so the change stays small. Level 5 is the boundary and must keep the long scale.

A test should open the gameplay scene at level 6 and let the timer run past readings like "100" and "10". It should then check that the f objects change only as the shorter scale dictates. A second test should check that level 5 still follows the 180 scale.